The status screen's money label should show the gold the player actually holds. That way, gold received from the gacha or the present box, such as a daily bonus paying gold, appears correctly. Players must be able to trust the figure on the status screen when they trade or equip.

The status screen in UI_UserStatus fills its labels from userStatus. For m_LabelMoney it prints userStatus.money, while soul and crystal come from their own fields. The gold that rewards such as the daily bonus hand out probably lives in userStatus.gold. If so, money is a different or stale figure, and the label does not reflect what the player holds. The fix is to read gold for that label. I will not rename the label or add a conversion, because the label only shows the value. The other labels, exp bar and leader name keep their current logic.

I still need to check where money is written or read elsewhere, whether it is still used, and that gold is kept up to date when the box or gacha pays out. A test should give a new player a daily bonus that includes gold. It should then open the status screen and check that the money label shows the gold the player holds.